Several fields are named for things they don't do. "cleanupService" holds the gang and encounter registry, "combatState" is an ArrestController, "eventDirector" is a StatusReporter, and so on. This misleads anyone reading the ped-filtering and interaction code. Rename them to match what they are, with no change in behaviour.

In this file, the ped scan loop skips a ped if it is managed, already in an encounter, reserved, flagged, or in a suitable vehicle. The encounter check goes through cleanupService.IsPedInEncounter. That object actually answers gang and encounter questions: encounter membership, alliance, offensive peds, dispatch, relationships, nearby events. So the name points readers the wrong way. The fix is a straight rename to gangRegistry everywhere the field is used. Other misnamed fields get the same treatment: combatState becomes arrestController, eventDirector becomes statusReporter, greetingSource becomes controlBindings, and SpawnController becomes radialMenuManager.

The field declaration and its initialisation probably live in another partial file and still need a look. Every remaining reference has to move too, or the build breaks. That includes null-conditional uses like gangRegistry?.IsBusy() and the comment that mentions a null reference. Behaviour must not change. A test can simply pin down that the skip conditions in the scan loop still exclude encounter peds exactly as before.